The far-sector update logic is hard to read. Two nearly identical local flags, one driven by the freeze-lists setting and one by the far AI stagger setting, have names that say nothing about which is which. It is easy to wire the freeze state, the slow hook or the lab counters to the wrong one. The three-second approach window in link scoring is also a bare number. I want the code to say clearly which setting drives what, and to name that window, without changing any runtime behaviour.

Today the update computes two booleans. `wantAi` comes from `FarFlags.FreezeLists` and `wishAi` comes from `FarFlags.AiStaggerFar`, and both also require `Plugin.Enabled`. Either one being set triggers `NoteArrivals` and `ChooseLive`. The freeze flag alone toggles `s_freeze` and bumps `s_epoch`. The stagger flag alone, together with `s_frozenSectors > 0`, feeds `HookSlow` and `LabSlowSectors`. The names "want" and "wish" give no hint of that split, so a reader has to trace each one back to its source before trusting any use of it.

I am renaming them to `wantFreeze` and `wantStagger` and keeping every use exactly where it is. No condition changes. This is purely about making the freeze/stagger pairing visible at each site. It also matches the naming cleanup going on in the proxy culling code, where `f5`, `run`, 255 and the kind codes are getting meaningful names or constants. In the link scoring, `seconds < 3f` becomes a comparison against a named `ApproachSeconds`, next to `HotDistance` and `ApproachDistance`. That constant must be 3 so the approach window stays the same. The `along > 0.1f` guard still runs before the `seconds` test, so a zero or negative `along` never reaches it.

Since nothing should change, a test should pin the existing behaviour. With only FreezeLists on, `LabFrozenSectors` follows `s_frozenSectors`, `LabSlowSectors` stays 0 and the slow hook stays off. With only AiStaggerFar on, the reverse holds and `s_epoch` does not move. A link approaching inside `ApproachDistance` counts as close just under three seconds out and not just over.